The Telegram bot breaks when it reads a user's chat id from the stored user table. Sending the first greeting to registered users and looking up a user's name by chat id should both work even when the stored id is empty or not held as text.

Two places read the telegramChatId column from tmpDtTelegramUsers without converting it. In the first-info loop, the value is assigned to ChatId, a String, straight from MyRow.Item. In TelegramGetUserChatId, the column is compared with = against a String parameter. VB's late-bound conversion and comparison throw an exception when the cell holds DBNull. If the column is numeric, the comparison is done by coerced value rather than as text, so a chat id that cannot be parsed can also throw. That makes sending and lookups depend on how the column happens to be typed and filled.

I am calling .ToString on the item in both places, the same way the neighbouring name reads already do. A DBNull becomes an empty string, which matches no real chat id, and a numeric id turns into its plain digits. I am not changing Return dr.Item("name"), because that is outside this problem. Other reads of telegramChatId still need a check. A test should fill a row with a DBNull chat id and a row with a numeric one, then confirm the lookup returns the right name and nothing throws.